On Mono, printed documents such as Recibo.rtf and Receita.rtf are handed to xdg-open with a path full of Windows backslashes. The desktop opener then can't find the file. The path it receives should use forward slashes so the document actually opens on Linux.

The routine in ClasseRotinas that opens a file calls Process.Start(Arquivo) when the Mono.Runtime type is missing. On Mono it instead runs xdg-open with the quoted Arquivo exactly as built. The printing code probably builds paths with backslash separators, such as Arquivos\Impressos\Recibo.rtf. xdg-open treats those backslashes as ordinary characters, so the path does not resolve. The fix is to replace "\" with "/" only in the xdg-open branch and leave the Windows path untouched. I am not normalising the path at every call site, because that would touch many callers, and Windows accepts either separator anyway. One edge case: a real Linux filename containing a backslash would get mangled, but the project probably never creates such names. I will also update the comment.

The tests for the recibo and the receita check what Banco.Abertos recorded, so they now expect "Arquivos/Impressos/Recibo.rtf" and "Arquivos/Impressos/Receita.rtf" instead of the old backslash form. These tests pin down that the opener receives the slash-separated path, including the Arquivos folder.